This control has three problems. Every paint allocates fresh SolidBrush objects, and in the rounded case a new GraphicsPath, and none of them are released. Repainting therefore steadily leaks GDI+ handles. Setting AutoRoundedCorners to false when it is already off can still throw away the user's BorderRadius and put back some older value. When the control draws overlapping sibling controls behind itself, their images appear at the wrong offset. I want painting to leave no GDI+ objects behind, a redundant "off" to leave the radius alone, and siblings drawn where they actually sit.

At present the paint code calls new SolidBrush(...) inline for the fill and for each border call, on both the rounded and the square branches. Nothing ever disposes those brushes. The rounded branch also assigns a fresh rounded path to _Path on every paint and never disposes the one it replaces. Each of these wraps an unmanaged GDI+ handle. A control that repaints on hover, focus or state changes can pile up a lot of them before the finalizer catches up. The same pattern appears in sibling controls, so I am fixing them the same way.

For the brushes, the simplest fix is a using scope around each one, right where it is created. The brush colour depends on _CurrentState and FocusedColor, which change between paints, so caching brushes in fields would need invalidation for little benefit. _Path is different: it is a field, and other code probably still reads it after painting, perhaps for hit-testing or an overlay. I can't wrap it in a using. Instead I dispose the previous path just before building the new one, with a null-conditional so the first paint still works. The most recent path stays alive for anything that reads it later.

The AutoRoundedCorners setter saves BorderRadius into _SavedBorderRadius only when the option is off and the new value is true. The documentation says turning the option off restores the saved value. If false is assigned while the option is already off, nothing is saved. This can happen through designer serialization or a reset in user code. The restore then writes back whatever _SavedBorderRadius last held, which can be stale or the default, and the user's current radius is lost. I will make the save depend only on the current state being off. Setting true while off still captures the radius before CheckRoundedCorners overwrites it. Setting true while on still leaves the first saved value alone. Setting false while off now saves the current radius and restores that same value, so nothing changes. I need to confirm that the off branch really does the restore as the summary says, and I will update the summary to describe the new rule.

In the sibling-drawing loop, each overlapping control is rendered to a bitmap and drawn at Point.Empty under a translation. That translation should move the origin to where the sibling sits relative to this control, which is control.Left - Left and control.Top - Top. The code does the reverse, translating by Left - control.Left before drawing and by the positive offset afterwards. That mirrors the sibling's position around this control's origin. Swapping the two calls puts the image in the right place and still undoes the transform afterwards, because the two translations still cancel.

Another file repeats the same setter and brush pattern, so I will apply the same fix there. The chip's close-button helpers also create Graphics, Font, Brush and StringFormat objects without releasing them, so they get using scopes too.

For tests, I would paint the control many times and check that the process GDI handle count stays flat rather than climbing. For the setter, set BorderRadius to some value with the option off, assign false, and check that BorderRadius is unchanged. Then toggle true and back to false and check that the original radius returns. Setting true twice should also still restore the first radius. For sibling drawing, place a sibling partly under the control at a known offset, render the control, and check that the sibling's pixels land at that offset rather than its negation.